The flawless kill score never goes up. Its tracker is built with the player filter and the entity database, but it never listens to anything, so its value stays where it starts and the HUD never shows a flawless kill. What's wanted: when a player defeats an enemy without being hurt at any point between first striking that enemy and killing it, the score rises by one. Listeners should hear about that single-step increase, the same way they do for the other combo trackers.

Right now FlawlessKillTracker's constructor only stores playerFilter and entityDatabase. Nothing is subscribed, so Value is never touched and OnValueIncreased never fires. MultiHitTracker gets its events from per-entity combat services, while NormalComboTracker counts kills from the global EntityDeathEvent. I'll do the same: for every entity from the database, I subscribe to DamageReceivedEvent on its CombatHandlingService, and I no longer keep the database around. With per-hit events I can see both sides of a fight. A hit on a player sets every tracked enemy's flag to true, which leaves it unchanged. A hit by a player on an enemy that isn't tracked yet starts tracking it. I keep a Dictionary of per-enemy flags keyed by Entity.

I hook the enemy's HealthService DeathEvent only the first time the player hits that enemy. The ContainsKey check means repeated hits don't stack handlers and double-count the kill. On death I check two things: the flag is still set, and the culprit passes playerFilter. Only then do I increment Value and raise OnValueIncreased with 1. I remove the entry whether or not it counted, so an enemy finished off by something else is simply dropped. Enemies hit only by non-players are never tracked at all. While updating flags I iterate over a copy of the keys, because the dictionary's values change during the loop.

Tests should cover two cases. First, a player who hits and kills an enemy while unhurt raises the value by exactly one. Second, a hit on the player between the first strike and the kill; I still need to check carefully that the player-damage branch actually records the hurt, so that this case gives no increase.